When the left creature is blinded, the damage calculation resets the center panel before anything else is set up. The simulator then runs on unset hit points and totals, which it divides by. A blinded attacker should still give the simulator valid values to work with.

Today the Left_Blind check sits just after the ranged-retaliation handling and returns at once through DmResetCenter. That early return skips the seeding of Left_SimHp and Right_SimHp. Those are set from each creature's Health times its count, but only when both sides are at zero. It also skips the totals for the chosen slots. The simulator divides by these values, so with a blind attacker they can be zero or stale, and the division can fail or give nonsense.

I will move the blind check below the hit-point seeding. Before DmResetCenter I will call CalcTotalStats with LeftSlotToCalc and RightSlotToCalc. The center still resets and the AI evaluation and damage work are still skipped, so the blind behaviour stays the same apart from the values being ready. I also need to check that CalcTotalStats has no side effects in the blind case that the reset does not undo. A test should use a blinded attacker with both sim hit points at zero, then assert that they are seeded, the totals are nonzero, the center is reset, and the simulator does not fail.